Every grouped saver that writes congregation updates builds its per-group file name with the same inline expression: the base name, an underscore, the group key, then the extension. The rule is repeated in every saver, so any change to the naming, or a slip in one copy, would let the folder files and the zip entries drift apart. Groups could then overwrite each other or be read under the wrong name. The naming rule should live in one place that every grouped saver uses, with the output names staying exactly as they are today.

Right now each grouped saver, starting with SaveCongregationModelUpdatesAsync, groups its records by GroupId. It serializes each group as its first record plus the rest, then computes a name by joining Path.GetFileNameWithoutExtension(fileName), an underscore, group.Key and Path.GetExtension(fileName). That name is used in two places. When inZip is false it is appended to UPDATES_FOLDER and written with File.WriteAllText. Otherwise it goes into the zip path. The expression is copied character for character into every one of these savers, and the doc comment above them spells the rule out in prose.

Nothing is broken today. The need is maintainability. The name is what keeps one group from overwriting another, so it is a contract between writing and whatever reads the groups back. With the rule copied many times, a future edit could easily miss one saver, and that saver alone would emit names the others do not. I want one definition and every call site pointing at it.

I'll add a private static helper, GroupFileName(fileName, groupKey), next to the savers. It returns the same concatenation. The key parameter is typed object, because the savers group different record types and their group.Key types may differ, and the old code relied on string concatenation anyway. Making it generic, or merging the savers into one generic saver, is the bigger refactor the code seems to invite. But the savers differ in record types and in what they serialize, so collapsing them now would touch much more than the naming. A small static function removes the duplication I care about without changing structure. It also has no instance dependencies, so static fits.

The output must stay byte-identical. Concatenating an object with strings calls ToString on it, exactly as the inline version did, and a null key concatenates as an empty string in both forms. A fileName with no extension gets an empty extension from Path.GetExtension either way. A fileName that contains a directory part loses that part in Path.GetFileNameWithoutExtension, just as before, so I am not changing that behavior here. The same groupFileName variable still feeds both the folder write and the zip branch, so the two remain consistent.

Beyond replacing each inline expression with a call, I'll update the shared doc comment. It should point at GroupFileName instead of restating the rule, and the helper gets its own summary saying it produces both the file name and the zip entry name. Whatever code reads these files back probably rebuilds the same pattern. That still needs a look, and if it does, it should use the helper too.

A test should pin the naming itself. A name like "updates.json" with key 3 should give "updates_3.json", a name without an extension should just get the suffix, and a string key should pass through its text unchanged. Ideally a saver-level test runs both the folder path and the zip path for a couple of groups and checks that each group lands under its own distinct name, with the same names in both modes.